The filter classes' Validate overrides throw CFviException with a bare literal 21 when base validation fails. Readers cannot tell what that number means. It should be expressed through the library's named error code, so the meaning is readable and consistent across all the filters.

In CFviAddNoiseGauss, both Validate overloads call the base validation. Each catches any CFviException and rethrows a new one with code 21 and the location string "FVIL::Filter::CFviAddNoiseGauss::Validate". The comment already notes that the base code is dropped. The trouble is only the magic number: 21 says nothing to a reader, and the same literal is copied across Kirsch, MedianMxN, SaltAndPepper, Robinson, SobelDir, Sharp, Prewitt and the Nms family.

I'll replace 21 with FVIL.ErrorCode.NOT_SUPPORTED in both overloads. This assumes that constant exists and equals 21, which I should confirm. Swallowing the base code stays as it is. Propagating the original code would be a behaviour change and is out of scope here. The location strings stay unchanged. The other filter classes get the same substitution. A test should check that a failing Validate, with and without an option, still reports error code 21 (NOT_SUPPORTED).